Date cells in workbooks that use the 1904 date system come out one day late for serials below 60. The fake 29 Feb 1900 correction is applied no matter which date system is in use. Dates in 1904-based files should convert correctly.

Right now DateFromSerial increments any serial from 0 up to but not including 60 before converting. That compensates for the 1900 system counting a 29 Feb 1900 that never existed, so serial 1 lands on OA day 2, 1 Jan 1900. The check ignores the use1904 parameter. A 1904-based workbook has no such phantom day, yet its low serials still get pushed forward by one. The simplest fix is to gate the increment on !use1904. The 1900 behaviour stays the same. Serials in the 1904 system then pass through unshifted to whatever 1904 handling the rest of the method does. I'll also update the summary so it says the shift belongs to the 1900 system only.

Tests should pin down a few things. A 1900 serial of 1 still gives 1 Jan 1900, and serial 60 is still not shifted. With use1904, serials 0 and 59 map without the extra day, for example serial 0 giving 1 Jan 1904, assuming the rest of the method applies the 1904 offset. I should probably check that part of the method to confirm it.